In the AndroidSELTAREX constructor, the local variables for the UnityPlayer class and the current activity are named jc and jo, which says nothing about what they hold. Readers should see at a glance which object is the activity passed to the SELTAREX Java constructor, with behavior unchanged.

The constructor attaches the current thread to the JVM, then makes an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads its static currentActivity field. It passes that activity to new AndroidJavaObject for com.seltarex.info.SELTAREX and stores the result in _joSELTAREX. The comment above that call says Init needs the activity to exist, but the argument is just jo. The reader has to trace back to find out that jo is the activity.

I'll rename jc to unityPlayer and jo to currentActivity, matching the Java class and the field being read. This is a pure rename of two locals that are scoped to this constructor, so no other code depends on them, and nothing else in the file needs to change. The JNI calls, their order, and the string names stay exactly as they are. No new test is needed. It's enough that the project builds and that SELTAREX is still constructed with the activity on a device.